The highscore screen is supposed to list the global highscores followed by the local ones, but only the local list ever shows up. The global entries are built and then lost. Both lists should appear together in the displayed text. The percent helper's variable names should also say what the two counts mean.

The method fetches global scores with GetHighscores, clears strFormat, and appends one formatted line per entry. It then creates a fresh scores array, fetches local scores with GetLocalHighscores, and clears strFormat again before appending those lines. That second reset throws away everything the global loop just wrote, so the final text holds only the local list. The first reset does the same to anything written into strFormat before the global loop. I'll drop both resets so the two loops append into one continuous string.

This relies on strFormat starting in a known state before the first append. I still need to check where it is set up. If it is a field that persists between calls and nothing else clears it, the text would grow on every call. Fixing that would mean one reset before any heading text, not resets inside the method. In CalculatePercent I'm only renaming num1 and num2 to correct and incorrect, to match the "correct,other" format described in the comment; the arithmetic stays the same. A test should confirm that the final text contains the global entries and then the local entries, each list numbered from 1.